The IsBetween math nodes (Double, Float, ColorX and the vector variants) should set up their sync members explicitly: create their Value, Min and Max inputs themselves and give indexed access to every sync member in a fixed order. The engine relies on this order to find a node's members for syncing and saving. An index that does not name a member should raise an error instead of returning something.

Right now IsBetween_Double declares Value, Min and Max as public readonly SyncRef<INodeValueOutput<double>> fields. It has no InitializeSyncMembers override and no GetSyncMember override. So nothing in the class creates these references or maps an index to them, and they can only be assigned in a field initializer or a constructor. I want the node to build its own members and answer index lookups directly. That means dropping readonly from the three fields, because they now get assigned inside an overridden InitializeSyncMembers. That method calls base.InitializeSyncMembers() first and then creates each SyncRef.

GetSyncMember has to follow the base layout: persistent at index 0, updateOrder at 1, EnabledField at 2. Value, Min and Max then take indices 3, 4 and 5, and any other index throws ArgumentOutOfRangeException. The order must match the declaration order, or saved and synced data will bind to the wrong input. The same pattern applies to every IsBetween variant, each with its own element type, and probably to other node classes as well.

A test should create the node and check three things. Indices 0 to 5 return exactly these members in this order. Index 6 and negative indices throw. The three inputs are non-null once initialisation has run.